The process tests' error helper silently drops any error that mentions WindowsBase. This was a workaround for running on Linux, where WPF does not load. That workaround is being dropped, so real failures must no longer be hidden. The helper should report every error a process publishes.

Today `Errors(process)` keeps only entries whose `Filter` matches the process name and whose value is non-empty. It also throws away any value containing "'WindowsBase". That exclusion exists because, on Linux, the idle setpoints a process ends with build a configuration view model whose inlet views need WPF. The failure to load that assembly came back as the process's error. The rest of the Linux accommodation is going away too: `IsDesignTime` reads the designer flag directly again, without the `FileNotFoundException` fallback. The core helper also builds `SequenceViewModel` through its real constructor. With those gone, the filter would only mask a genuine WindowsBase failure. I could make it conditional on the OS, but nothing else keeps Linux working, so I remove it and drop the doc comment's caveat.

Once the idle setpoints actually run, they overwrite the zone setpoints with the file's values. So the cool-down test has to record C2Trap and C2F on the first `IdleSetpointsProcess` status, before that happens. Some waits also go from 5 to 10 seconds. In the flow test, the final flow event may not be the stopped one, so it should assert that some flow event shows flowing stopped with volume of at least 1000. With the filter gone, `Assert.Empty(_Events.Errors(process))` now pins down that a process finishes with no error at all.